When a fuel card is created with a responsible user already assigned, no handover record is made for that user. As a result, that person cannot act on the card the way someone who received it through a handover can. New cards that start with an owner should behave like cards that were handed over.

At present, creating a fuel card only logs a Created history entry, even when ResponsibleUserId is set. Later, in the code that looks up a handover for the current user, the query takes the first non-deleted handover where the user is ToUserId and the Status is Confirmed. The initial holder has no handover row at all, so that lookup finds nothing for them. I'll call CreateHandoverAsync right after the creation log, with a null from-user and the responsible user as recipient, but only when ResponsibleUserId has a value.

A new handover probably starts as PendingConfirm, though I still need to check that in CreateHandoverAsync. Because of that, I'm widening the lookup to accept PendingConfirm as well as Confirmed, so the recipient is found before they confirm. I need to confirm that accepting pending handovers there is intended for ordinary transfers too, not just for initial assignment. Tests should cover three things: a card created with a user gets exactly one handover, a card created without a user gets none, and the lookup matches a pending handover.